Text wrapping gives lines one character longer than the requested width. Some characters in the line-start and line-end hyphenation lists are also ignored, so they can still land where they should not. Lines should hold at most the width, and every listed character should count.

The wrap loop breaks only once `bufCount > Width`. That lets a line reach Width+1 characters before `fa` is set: asking for width 4 on "abcdefghi" gives "abcde". The hyphenation lookups test `HyphenationF.IndexOf(BL) > 0` and `HyphenationH.IndexOf(BL) > 0`. Those conditions skip whatever sits at index 0 of each list, so that character never clears `fa` or `fb`. Both are plain off-by-one errors, so I am changing the comparisons to `>= 0` and `>= Width` rather than padding Width somewhere else.

The existing tests only pass because of the extra character. They need new widths: "abcde"/"fghi" should now come from width 5, and "abcd"/"」ef" from width 4. With ExecuteHyph set, the 」 should stay on the first line at width 4. A test should also pin a character that is the first entry of each hyphenation list, which is probably where 」 sits.